Layout code that builds panels with GridDefinition still names the row and column size type as plain GridSize. The bare name no longer resolves cleanly: the compiler probably sees more than one type called GridSize, so these layout methods, in this options page and in many other panels, either fail to build or risk binding to the wrong type. I want every such use to point unambiguously at the GridSize that GridDefinition expects, so the project builds and every panel keeps exactly the rows, columns, fixed widths and spacing it has today.

InitializeLayout builds the page from several GridDefinition instances. w0 is the outer grid: five auto rows (GridSize.VUWy) passed to bUWD, one stretching column (GridSize.PUWI) passed to iUWR, and pUWp(10d). w3 and w7 each have one VUWy row and three columns of GridSize.Fixed(70d, double.MinValue) for the pin-left/right and pin-top/bottom radio buttons, with pUWp(10d). w4 and w8 have one VUWy row and two Fixed(50d, double.MinValue) columns with pUWp(5d). Everywhere here the type is written as bare GridSize, both as the array element type and as the owner of the static members.

The problem is name resolution, not layout logic. These call sites depend on whatever usings are in scope to turn GridSize into the type from iU02. Once a second GridSize becomes reachable through the same imports, the bare name is probably ambiguous, or in the worst case it quietly binds to a type that happens to have compatible members. In both cases the fix is the same: say which GridSize is meant. GridDefinition itself stays unqualified, so I take that name to still resolve uniquely. That needs a look, but the other call sites point the same way.

I will write iU02.GridSize in full at each use instead of adding a using alias such as GridSize = iU02.GridSize to each file. An alias would shorten the call sites, but it is one more per-file directive that can itself collide with an imported name, and it hides at the call site which type is meant. Full qualification is wordier, yet each line then stands on its own whatever the file imports. It also lets the same mechanical rewrite work in every affected file, whichever brace style or array form it uses.

The rewrite has to reach every place the type appears, not only the obvious static-member calls. That covers the element type in new GridSize[] as well as VUWy, PUWI and Fixed. Elsewhere it also covers Proportional, explicitly sized arrays like new GridSize[2], and casts to IEnumerable<GridSize> passed to the two-argument GridDefinition constructor. Missing any one leaves a compile error or a mismatched array type. The same rewrite is needed in the other panels that build grids this way: the filterable list box, the trigger style editor, the two list-panel layouts, the caption bar with nine columns, the direction panel and the interaction editor. A project-wide search for unqualified GridSize should confirm none remain.

Behaviour must not change. The order of sizes matters, because some panels rely on column order matching the children array, such as the caption bar whose second column is the stretching spacer. The arguments must stay as they are: the 70d and 50d fixed widths here, double.MinValue as the minimum, and the computed minimum from yUir.Current.QUGF() in the interaction editor. Padding calls like pUWp(10d) and pUWp(5d) are untouched. The change is purely about which name the compiler sees.

The test that matters first is that the project compiles with no ambiguity errors. After that, a check worth pinning down is that a GridDefinition built here still reports the same row and column counts and sizes. For this page that means five auto rows and one stretching column on the outer grid, three 70-wide columns on the radio-button grids and two 50-wide columns on the spinner grids. Opening the page should also show the pin radio buttons and spinners laid out as before.